The LAN connect panel fails to initialise when the saved network adapter can't be read back, and probing a device by IP leaks TCP connections on every attempt. A failed adapter restore should fall back to the first adapter, and each probe should release its connection.

During panel initialisation, one outer try wraps RefreshAdapterInfo, AdapterRead, refreshHDevList and the loading of the device ID and password. If AdapterRead throws, probably because the remembered adapter no longer exists, everything after it is skipped, so the device list and saved credentials never load. I'm wrapping only AdapterRead in its own try and selecting index 0 of cmbxAdapter on failure, so the remaining setup still runs. This assumes RefreshAdapterInfo leaves at least one entry in the combo box. If it is empty, setting the index throws, and the outer handler catches it as before.

GetDeviceBaseInfoByIP creates a TcpClient inside its try and never closes it. Every path leaves the socket open: the timeout exception, the "not supported" exception and a normal return. I'm moving the construction above the try and adding a finally that calls client.Close(), which covers all exits. A using block would also work, but this keeps the existing structure intact. A test should confirm that repeated timed-out probes don't accumulate open sockets, and that an invalid saved adapter still lets the device list load.